Detail view styles saved with a scale attribute load wrongly on machines whose regional settings use a comma as the decimal separator. A value like "0.5" is misread or fails to parse. Loading the scale from XML should give the same result whatever the user's locale is.

When the style is read from its XML element, the code takes the attribute named by Globals.StdAStyle_xmlNameScale and, if it is non-empty, passes it to Convert.ToDouble with no culture argument. That call parses using the current thread culture. XML files hold numbers in a fixed form with a period as the decimal point. Under a German or French locale, then, "0.5" is either rejected with a FormatException or read with the period taken as a group separator, which gives the wrong scale. The fix is to parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I could switch to XmlConvert.ToDouble, which is also culture-neutral. But it is stricter about format, for example about thousands separators, and it might reject files that load today. Passing the invariant culture keeps the current parsing behaviour apart from the locale dependency. The write side of this attribute probably also needs checking, so that it formats with the invariant culture. Otherwise files saved under a comma locale would now fail to read back. The other attributes in this reader, such as the one named by StdAStyle_xmlNameLockFocal, should get the same check. A test should set the current culture to one that uses a comma, such as de-DE, load an element whose scale is "0.5", and assert that Scale equals 0.5.